The nested loops in the QuaritoTorroZa translator that walk the order segments, observation requests, results and comments use single-letter loop variables: e, f, h and i. Because of this, it is hard to tell which HL7 segment a line is touching. For example, it is not obvious whether f.f25_ResultStatus belongs to the request or to a result. I'd like these loops to read clearly in terms of the HL7 structure, so that reviewers and future maintainers can follow the correction-flag and PDF-report handling without tracing each variable back to its declaration. Behaviour must stay exactly the same.

The translator loops over the ORC list of the first patient. For each order it sets the order control to "RE" and copies the filler order number into the placer order number. It then walks each OBR. For non-PDFReport requests it scans every OBX and its NTE comments. Any comment containing "EDITED BY:" (case-insensitive via ToUpper) marks both the request's f25_ResultStatus and that result's f11_ResultStatus as "C". After that it fixes up the placer number and the callback phone on the request, takes OBX[0] (which throws if there is none), blanks fields for PDFReport requests, and maps f24_DiagnosticServiceId to a producer through ZpsToProducer. All of that is fine. The problem is only that the loop variables are e, f, h and i. Four nesting levels deep, a line like "f.f25_ResultStatus = "C"; h.f11_ResultStatus = "C";" forces the reader to scroll up to learn that f is a request and h is a result. That is exactly where a mix-up between request-level and result-level status would slip in unnoticed.

I'll rename the variables after the HL7 segments they hold: order for the ORC element, obr for the observation request, obx for the result, and comment for the NTE entry. I'm choosing segment names rather than the longer type names such as observationRequest. The field names already use the HL7 positional style, so obr.f25_ResultStatus and obx.f11_ResultStatus read naturally next to the segment codes. The existing local named result (the first OBX) stays as it is. It is a distinct variable and does not clash with obx. I am deliberately not restructuring anything. The redundant NTE.Count check, the repeated PDFReport Contains test and the unguarded OBX[0] all stay. The comment says the OBX[0] exception is intended reporting behaviour, and this change should be a pure rename.

Edge cases are about scope, not logic. I need every occurrence inside each loop body renamed consistently, including the ZpsToProducer call and the f02/f17 assignments that sit after the inner OBX loop but still belong to the request. The new names must not shadow anything else in scope. order, obr, obx and comment probably don't collide with fields on the base class, but I should check xHl7TranslatorBase for members with those names before settling. Nothing outside these loops references the variables, so no other file needs to change.

Since behaviour shouldn't move, a test would pin the existing outputs. It would check that a non-PDF OBR whose OBX carries an "edited by:" comment ends up with both statuses at "C". It would check that other results keep their status, that PDFReport requests skip the comment scan and get their fields cleared, and that f20_Filler1 is filled only when f24_DiagnosticServiceId is non-blank. Running this before and after confirms the rename is neutral.